The balloon controller is hard to read. The flag that decides whether balloons pop is called `isRoomTryst`, but during the tutorial it is overridden by a tutorial setting. The two heart effects also set up a throwaway local just to fire an animator trigger. Clean this up so the intent is obvious, with no change in behavior.

Right now the setup code sets `isRoomTryst` from `room.IsGirlHere()`. If the "TutorialCompleted" key is missing, it replaces that value with whether the "TutorialCanBoomBaloons" pref equals 1. It then calls `StartBoomEffect()` only when `totalBaloons > 0` and the flag is true. The flag really answers "can the balloons boom", and in the tutorial case it has nothing to do with a tryst, so I'm renaming it to `canBoom` everywhere it appears. The conditions, the order of the checks and the pref keys stay exactly as they are.

`StartHeartEffect` and `StartSexEffect` each assign "heart_trigger_max" to a local and pass it to `SetTrigger`. I'll inline the literal in both. I'm not pulling it out into a shared constant. That would add a new member for only two call sites, and inlining already keeps each trigger call to one obvious line. `StartHeartEffect` still calls `room.AddLoveFromBaloons()` first.

The local is private to the method, so nothing else needs to change. Because this is a pure refactor, a test should confirm three things:
- outside the tutorial, boom still follows `IsGirlHere`;
- inside the tutorial, it follows the tutorial pref;
- zero balloons never booms.